The setter that parses the flags attribute into the `Flags` array stores the split result in a local called `array`. The name says nothing about what the variable holds. Give it a descriptive name so the parsing reads clearly, with behavior left exactly as it is.

The setter takes the attribute string. When the string is null or empty, it uses an empty string array. Otherwise it splits the string on `EntityActionDefinition.FlagSeparators`. It then allocates `Flags` as a `StaticString[]` of the same length and copies each element, which presumably goes through an implicit string-to-`StaticString` conversion. The only problem is the local's name, `array`, which hides that it holds the individual flag names. I'll rename it to `flagNames` and leave everything else alone.

I'm not switching to a LINQ projection or changing the empty-input handling. Keeping the loop means the change is purely a rename, so the null and empty cases still yield a zero-length array rather than null. The variable is local to the setter, so nothing else needs to change. Any existing test that feeds empty, null and separator-delimited values to the property should pass unchanged.